Form templates break in three related ways when their schema or sample data doesn't look exactly as the code assumes. First, if the schema's root carries no namespace prefix, finding repeating sections builds an invalid XPath and fails. Second, if the sample data file starts with an XML declaration or a comment, the prefix and top-level name are read from the wrong text. Third, when a calculated field's expression ends with a field reference, that last reference isn't recorded as a dependency, so calculated fields can be evaluated in the wrong order. All three should work correctly.

Today the repeating-section lookup concatenates "//" + prefix + ":element[@maxOccurs='unbounded']". When prefix is empty that yields "//:element…", which SelectNodes rejects. I'll branch on prefix.Length: with a prefix I keep the prefixed step, and without one I match "*[local-name()='element']". I prefer local-name() over registering a default namespace in repeatNamespaceMgr, because XPath 1.0 can't address a default namespace without a prefix anyway. It is also tolerant of whatever the root actually declares. The maxOccurs predicate stays the same in both branches.

For the sample data, the code takes the first "<" and the first ":" anywhere in the raw text. A leading "<?xml" or "<!--" throws both off, and a colon inside a declaration or comment could also be picked up. I'll advance nameBegin while the character after "<" is '?' or '!', checking bounds first, and then search for ":" starting from nameBegin. A comment that itself contains "<" could still confuse this. That's acceptable for a plain-text scan, since the surrounding code already reads the name textually instead of parsing. A root with no prefix still leads to prefixEnd being -1 or pointing at a later colon. I'm not touching that here, but it's worth a look.

The dependency regex requires a trailing character that is not a word character, "-" or "/". Because of that, a reference at the end of the string never matches. I'll widen the trailing part to a non-capturing group that also accepts end of string, and keep the exclusion of "/" so path-like references still aren't counted. The capturing group is unchanged, so the code that reads the references out of each match needs no change.

Tests should cover a schema with an unprefixed root that has an unbounded element. They should also cover sample data with an XML declaration and a comment before the root, and an expression whose final token is a reference, checking that it lands in theRefs and that evaluation order respects it.